In CarControlScript, the code that shifts the fuel bar as it shrinks uses throwaway names like dis, dis1, t0 and t1. It computes a new x separately and then copies it into a temporary vector. Both speed branches are hard to read for something so simple. The code should be cleaner, and the bar must behave exactly as it does now.

Today each branch shrinks guibar's localScale by 0.000008f times the speed, or times -speed in the else branch. It then computes a float x equal to the bar's current x minus 0.000004f times the same amount. It copies the position into a separate Vector3, overwrites that vector's x, and assigns the vector back. The separate float and the numbered temporaries add noise without changing anything. Unity returns transform.position as a copy, so a temporary vector is unavoidable. I am only tidying around that limit.

I plan to use a single temporary named bar_position in each branch and decrement its x in place with the same coefficient. The result is the same value, so y and z stay untouched and the scale update stays as it is. Because the two branches are separate scopes, reusing the name is fine. I am folding the shift into one assignment rather than factoring it out, so as to match the same cleanup in CarControl2. A check should confirm that the bar's x and scale after a step are identical for both positive and negative speed.